With all eight player slots full, the Create New Player button should be out of reach. The menu tests never check this, and their click reaches any object found by name, seen or not. A test should prove a ninth player cannot be made.

The profile tests cover creating and deleting players. None covers the case where every slot is taken. In the harness, the click command finds a target by name and sends it a click at its projected screen point, whether or not it is on screen. So a test could press the parked GUI_Create New Player button and never notice. Host is gaining a visibility guard that answers "… is not on the screen". The "type" command is also being fed one character per frame. My test will lean on both.

I build the case with NewPlayer, then Rerun with "playerList=1,1,1,1,1,1,1,1" so all eight slots are filled. Then I open GUI_Change Player_button and try to click the create button. The click must fail with exactly the not-on-the-screen message. I then type "Zed" and press return. "show" must still report Title-Menu with the Change Player window open, which proves no create window took the input. As a last check, the save file must not contain "Zed". That is the outcome that matters to a player.